The shared value-conversion helpers used across formula evaluation (converting a cell value to a number, parsing strings, checking ranges) are reached through IsTypeFunction. That class name is misleading, and the helpers are wanted under one consistent owner so callers stop depending on it. Calculation results must stay exactly the same.

Right now this aggregation loop calls IsTypeFunction.ReadFile on each value other than already-calculated references, passing lParams.Dates1904. In its special mode, booleans then become 1 or 0, and any other non-null value that is not a double becomes 0. Strings go through IsTypeFunction.Whitespace, which gives a double when it succeeds. The loop never uses these helpers as "is type" logic, but their owner sits elsewhere. So this is a move of ownership onto TParsedToken. It is not a behavioural fix. Wrapping the helpers or forwarding them from the old class would keep two ways in, so I'll point each call site straight at TParsedToken.

The arguments and the order of conversions must stay the same. ReadFile still runs before the boolean/zero coercion, and Whitespace still runs only for strings. Every other caller of ReadFile, Whitespace, WriteMaxKey, CanProcess2, SpecTestSub, SetFullName and ConvertValue has to move too. Otherwise the build breaks once the old members go. Existing formula tests should pass unchanged, especially string-to-number and 1904-date cases.